Monitor items are lost when a derived data class overrides a property that carries `MonitorItemAttribute` in its base class without repeating the attribute. Those properties are skipped when the data is converted, cloned, listed and shown in test runs. Inherited monitor attributes on properties should be honoured everywhere.

Everywhere we look up `MonitorItemAttribute`, we call `PropertyInfo.GetCustomAttributes(type, true)`. For properties, that instance method probably does not walk up to the base declaration, whatever the `inherit` flag says. So an override without its own attribute returns nothing, and `attr == null` sends the loop to `continue`. The static `Attribute.GetCustomAttributes(MemberInfo, Type, bool)` does search the base property chain. Switching to it keeps the same return shape, so the `FirstOrDefault()`, casts and `Any` checks stay as they are. Re-declaring the attribute on every override would also work, but it is fragile for future subclasses.

The same call pattern appears in several places, and they all have to change together. Otherwise the converter, the property listing and the test-run code would disagree about which properties count. These places are the converter and clone loops, the `Where` filter that selects monitor properties, both test-run loops, and the attribute cache built in a constructor. One thing still needs a look: whether `MonitorItemAttribute` is declared with `Inherited = true`, since inherited lookup depends on it. A test should define a base class with an attributed virtual property and a subclass that overrides it without the attribute. The property should then be listed, converted and cloned.